The harvest code for the crop plots is hard to read because the number of upgrades bought since a plot's last harvest sits in a variable called just `d`. In this crop script it appears once in each of the three harvest blocks, and the same pattern shows up in the other crop script. I'd like that value to have a name that says what it holds, so the payout logic reads clearly. Payouts must stay exactly as they are.

Each of the three harvest handlers in plantCrop5 works the same way. It subtracts the stored count (prev1NumOfUpgrade4, prev2NumOfUpgrade4 or prev3NumOfUpgrade4) from shopManager.numOfUpgrade4. If that difference is more than one, it adds three coins per upgrade to the matching gains field. If it is exactly one, it adds three. Then it saves the current count. The comments explain the rule, for example two new upgrades raising the base 30 to 36, but the variable they refer to is called `d`. A reader has to work backwards to learn that it counts new upgrades.

I'm renaming it to `delta` in all three blocks, and in the matching block in plantCrop4, which adds four per upgrade. That keeps the two scripts consistent. Because each `d` is declared inside its own block, the renames don't clash with each other or with anything else in the method.

The `> 1` and `== 1` branches give the same result for a single upgrade, so they could be merged into one check. I'm leaving that for now so this stays a pure rename with no change in behaviour. A zero or negative difference still adds nothing, and the stored count is still updated either way. For a test, I'd check that a plot's payout is unchanged with zero, one and two new upgrades: 30, 33 and 36 here, and 32, 36 and 40 for the four-coin plot.